The address describe page keeps a private field for DCR field types, but it has no way to expose them. Code that needs the data change request field types for addresses, filtered by the login user's country and the page's object type, cannot get them from the page. They should be available from the page, loaded once and then reused.

The address page already declares a nullable private list of MDCRFieldType, and it has _autoMapper resolved through ServiceLocator. Nothing fills that list or exposes it. The account and child account describe pages get the same treatment: each needs a public DCRFieldTypes that lazily fills its existing backing field. So I'm giving the address page the same shape, passing VObjectName.Address instead of Account or ChildAccount. I resolve IDataChangeRequestService through ServiceLocator when the value is first read, not through the constructor. That matches how this class already gets its metadata provider and mapper, and the service is only needed if someone reads the property.

The ??= caching means the service is called once per page instance. If MUser.LoginUser is null, a null country code is passed to GetDCRFieldTypesByCountryCode, and I still need to check how that method treats null. If the mapped result is null, the next read will call the service again. A test should check that the list comes from the Address object name with the page's ObjectType and the user's country, and that the service is queried only once across repeated reads.